The business classes, including the cross-currency transaction class, still wrap every caught exception with the old VSTLError helper. The project's error-wrapping is meant to go through LANVOVEXError, and these call sites need to follow so that failures in FillProperties, FillRs, GetRecord, IsValid, InsertUpdateRecord, RejectEntry and RejectTransferBatch reach callers through that helper. Each rethrow should keep the same method label and module name it has today. Comments that name the helper should match the code, so nobody reading them is pointed at the retired name.

Every public and private routine in bTrnCrossCurrency follows the same pattern. It does its work inside a Try block, and the Catch rethrows VSTLError(ex, "<MethodName>", gModuleName). This covers both FillProperties overloads, both FillRs overloads, GetRecord, IsValid, InsertUpdateRecord, RejectEntry and RejectTransferBatch. The row-based FillProperties also has a comment saying that columns before AdjRate are read without DBNull checks, so a null in any of them fails the conversion and is rethrown through VSTLError.

The need is a naming change in the shared error helper. The wrapping should go through LANVOVEXError, and the other business classes are moving the same way: bCustomerNames, bGLPLHeadMaster, bChargesSubPatternMaster, bBankMaster and bECSRBIFileHdr. If VSTLError is retired or renamed in the shared module, which is probably the intent, any call site left behind stops compiling. A half-migrated codebase would also split error handling across two names. I still need to confirm that LANVOVEXError takes the same three arguments (the exception, a method name and a module name) and returns something Throw accepts. I should also check whether VSTLError remains defined anywhere afterwards.

I could keep VSTLError as a thin forwarding alias and leave these classes untouched. I prefer to change each call site directly. The pattern is mechanical and identical everywhere, an alias would keep the old name alive indefinitely, and a direct rename makes any missed call site show up as a build error instead of hiding behind the shim. The method-name strings stay exactly as they are, so any logs or messages built from them keep their current labels. That includes the fact that both FillProperties overloads report "FillProperties" and both FillRs overloads report "FillRs".

Beyond the Throw lines, the comment in the row-based FillProperties has to say LANVOVEXError, and bECSRBIFileHdr has a similar comment. Control flow does not change. RejectEntry and RejectTransferBatch still return blnResult after the Try block, and GetRecord and InsertUpdateRecord still return from inside it. A project-wide search for VSTLError will tell me whether other files still reference the old name. Catch blocks that name the exception variable exc, as in bChargesSubPatternMaster, need the same treatment.

A test should force a failure in one of these routines and check that the exception comes out through the new helper, carrying the method label and gModuleName. The FillProperties comment itself suggests the case: a row with a DBNull TrnDate makes the CDate conversion fail. A second case could drive RejectEntry or GetRecord against a failing data layer. A build with VSTLError removed from the shared module would confirm that no call site was missed.